In the Xlsx report, the "Minus …" tolerance text for the TSFOC load columns lands one column too far to the left. The +0 load text appears under the column before the +0 load. Each of the following texts (+3, +6, +10, +15, +20 and Custom) also sits one column left of its heading. As a result, every load's tolerance reads against the wrong load, and the last column is left without its text. Each tolerance string should appear in the same column as its own load heading, so the report can be read correctly.

The block writes one "Minus …" string per TSFOC load into consecutive cells of `excelRow`. There are seven loads: +0, +3, +6, +10, +15, +20 and Custom. Today they go to `ElementAt(7)` through `ElementAt(13)`. Each string is built the same way. If `Row.checkbox` for that load's display key returns 2, `Load.TsfocPlusTolMaximumAdvantageous` is converted through `conversionService.ConvertDouble` with `OV.TsfocPlusTolDCustom`. Otherwise the raw value is used. The unit text from `GetUnitAsString(OV.TsfocPlusTolDCustom)` is appended in both cases.

The content of each string is fine. Only the placement is wrong. The indices start one cell too early, so the whole run sits one column left of the load headings. This is probably because the template has one more leading column than the code expects, perhaps a label or unit column before the load values. Because the indices are consecutive, fixing only the starting index is not enough. Every one of the seven writes needs to move right by one, so +0 goes to 8 and Custom goes to 14.

I considered a few other approaches. One is to look up the target column by matching header text. Another is to compute all indices from a single base offset. Both are more robust, but they would change how this section is structured, while the rest of the method almost certainly uses hard-coded `ElementAt` indices too. Keeping literal indices and incrementing each by one keeps this block consistent with its neighbours and keeps the fix small and easy to review. I am leaving the checkbox logic, the conversion, the unit text and the surrounding comment untouched. The comment describes behaviour, not positions, so it stays accurate.

There are some edge cases to check. `excelRow` must actually have a cell at index 14. If the row is shorter, `ElementAt` would throw, so I need to confirm the template row reaches at least that far. I also need to confirm that nothing else in this method already writes to indices 8–14 for this row, because the later write would silently overwrite the earlier one. Index 7 will no longer receive a tolerance string. I should check whether the template expects that cell to stay blank or to hold something written elsewhere. Whether `SetValueSafe` handles null cells is worth a look, but that behaviour does not change here.

Nothing else in this file needs to change for the shift itself. I will still look at other report rows that mirror this layout, such as the rows for actual or guaranteed TSFOC values. If they were written against the same template and share the same offset assumption, they may have the same off-by-one. They should be fixed together so the columns stay aligned across rows.

For testing, I would generate the report with a known `Load.TsfocPlusTolMaximumAdvantageous` and assert the exact column for each string. The +0 load should be at column index 8 and Custom at index 14. Index 7 should not contain a "Minus" string. The test should cover both checkbox states: 2 gives the converted value, and any other value gives the raw constant. Both states should be placed in the same columns, and the unit suffix should be present either way. A comparison of the header text against the tolerance text in the same column would catch any future drift.